Several gameplay flows in the level-play test suite have no coverage. Nothing checks that the air-strike button sends planes that destroy ordinary enemies, only damage tough ones, spare the boss and reset the on-screen enemy count. Nothing checks that the friend-help button brings in a friend who opens fire, or that the player spends shield points, then lives, respawns shielded, and finally reaches game over and the over scene. Nothing checks that the HUD shows every count and stat. These flows need end-to-end checks so regressions in them get caught.

The existing level-play tests drive the game through the Stage and Host harness: reset, load a level at a start point, run simulated time, tap buttons through EasyButton, read HUD slots with Stage.Hud, and check Host.Errors at the end. That covers some flows, but the air strike, friend help, the player's hit points and lives, game over, and the full HUD are untested. I want one test per flow, written the same way, with no change to game code. Any mismatch should show up as a real defect.

For the air strike I need enemies on the field before tapping BtnAirHelp. The suite has no way to place a particular tank, so I'll add a small local helper that instantiates a prefab from Resources at a given position. I'll place two plain tanks, one tougher tank with CEnemyLife.Life raised to 20, and a bare object named BTank1 tagged EnemyTag to stand in for a boss. I'll also set CurrentNum to 2. Right after the tap I expect three AirPlane clones, and AirBoomNum at 7 both on the model and in HUD slot 9. After 2.5 seconds the planes and bombs should be gone, the plain tanks destroyed and the boss still alive. The tough tank's life should fall in a range from 1 to 17, not an exact value, because the number of hits depends on where the bombs land. I seed Random to keep that stable, but a range keeps the test from being brittle. CurrentNum should be 0.

Friend help continues in the same scene. FriendNum should read 11 on the model and in HUD slot 8. The friend should appear at the screen's left reference point, taken from GetScreenLpt, plus 10 in x and minus 1 in y. Its collider should enable within 2.5 seconds, once it has flown in above y −4.1. A tenth of a second later there should be FriendBullet clones tagged HelpBTag. I use Host.RunUntil for the collider because its exact timing is an animation detail.

The death flow is the longest. With HpLife at 1, a shell fired down at the player should take HpLife to 0 and clear the enemy bullets, and the player should survive. A second shell should kill the player, hide SelectObj's renderer and drop PlayerNum to 8. HUD slot 0 should still show 9 at that moment. That lag looks intended, since the HUD probably updates on respawn, and pinning it is useful. The respawn should land within a narrow window, after 1.2 seconds plus up to 0.3 more. It should be named Player(Clone), stand at (0, −5.5, 0), and carry a Shield(Clone) child that absorbs the next shell. Then I set PlayerNum to 0, wait for the shield to expire, and kill the player again. I expect PlayerNum −1, Isover true, no respawn, the game-over text appearing, and the level music stopped. The text should settle at (0, 0.5, 0), no level should have loaded yet, and OverScene should load within a bounded wait.

For the HUD I load level 12 and set every count and stat to a chosen value: mines, splash, fly, turn, laser, attack, HP, move speed and shot distance. Then I read all fourteen slots and compare them with one expected array. The float stats show as small integers, so the test fixes whatever rounding the HUD uses. Slot 1 should tick from 20 to 19 after four seconds, which proves the HUD follows play rather than drawing once. It is probably a countdown or spawn counter, and that still needs a look.

Every test ends by asserting Host.Errors is empty, the same as the existing tests.